The open and save file prompts in the licensing tool are built by hand in several places across the main window and the rehost window. Each copy spells out the picker options and filter types itself, and each open prompt unpacks the first picked path on its own. Everything should keep behaving as it does now: the same titles, the same filters, and cancelling still does nothing. What is wanted is one shared way to ask for a file so the prompts stay consistent. The shared key-applying step should also stop needing a whole window when it only uses that window's title.

Right now RehostWindow builds FilePickerSaveOptions and FilePickerOpenOptions inline for step 1 and step 2. It reaches into MainWindow.FileTypes, which is internal, to turn a "Description|*.ext" resource filter into picker types. For opening it matches the returned list against a list pattern to take the first path. MainWindow repeats the same setup for the C2V request save and inside ApplyKeyAsync. So there are five near-identical blocks, plus the file-type helper leaking out of MainWindow. ApplyKeyAsync takes a Window, but it only ever reads window.Title to caption the result dialogs.

I'll add two internal static helpers on MainWindow, one to pick a file to open and one to pick a file to save. Each takes the dialog service, a title and a filter. The open helper returns the first path or null, and FileTypes becomes private. I considered making these extension methods on IFileDialogService or putting them in a separate class. Keeping them beside ApplyKeyAsync, which already serves both windows from MainWindow, is the smallest change that follows what the code does now. ApplyKeyAsync will take a string? title, and both callers will pass their own Title. The existing title! suppression carries over as it is.

Edge cases need care. A cancelled open dialog can give null or an empty list, and FirstOrDefault with a null-conditional covers both as null, which the "is not { } path" check then rejects. Save results stay as before and are still checked with string.IsNullOrEmpty. The Avalonia.Platform.Storage using in RehostWindow is no longer needed. I should still check whether any other caller uses FileTypes or the old ApplyKeyAsync signature. A test should pin down that a cancelled or empty open result returns null, and that the filter maps to the expected pattern.